The ocean in the built scene is decoration only. The player can walk into it and nothing happens, so drowning cannot occur. Walking into the sea should drown the player, show the death screen, and let "Try Again" bring him back alive at the hospital. It also needs a known spot to test from.

The scene builder adds the ocean as an UltimateToonWaterC object and stores it as Quality.ocean. It never positions it, gives it a collider, or sets its layer, so the player's controller never sees water. The drowning logic probably already exists: ThirdPersonController has inWater, and NPCPlayer has isDrowning and a floater. I want to reuse that path rather than write a new death check. So the ocean goes on the "Water" layer, gets a large trigger BoxCollider and an OceanCollider, and sits south of a fixed point. I'm adding a public ShoreAt next to the other named spots so both the builder and tests can refer to it.

The test starts at ShoreAt and pushes the stick south. It should check that inWater becomes true while the player is not yet dead. After a wait he should be dead, with "YOU GOT WRECKED!" shown. After TryAgain he should be alive at exactly the hospital position, with no errors. That exact position check matters because the floater's LeanTween tweens can drag him back to the sea after respawn, so the tweens need cancelling when the floater is destroyed.